The frame-handling code in MainWindow is harder to read than it needs to be. Most byte-pair decodes and scaling calls carry explicit casts that the compiler would apply anyway: bytes cast to int before shifting, decimal counts cast to double for Math.Pow, a 16-bit value cast to UInt16 before an int comparison. This noise hides what each frame field means and makes reviews of protocol changes slower. I want these expressions written plainly, in the same style as the related window code. Every decoded value, formatted string and frame check must behave exactly as it does today.

The response handlers in MainWindow decode 16-bit fields from the received array with patterns like `(int)a[3] << 8 | (int)a[4]`. They pass `(double)this.voltageDecimal` or `(double)this.currentDecimalGroup` to Math.Pow to get a scale factor for FormatValue. They build the firmware version as `((double)((int)a[9] << 8 | (int)a[10]) / 100.0)`. The nested frame check wraps `frame[2] << 8 | frame[3]` in a `(UInt16)` cast before comparing it with 0x45, and does the same with the `+` form before comparing with 0x38. None of these casts changes the result, but each one makes the reader stop and check whether it does.

Each case holds up on its own terms. The array elements are indexed as bytes, and a byte operand of `<<` or `|` is promoted to int before the operation, so `(int)` on them is a no-op. The decimal-count fields are probably ints, and C# converts int to double implicitly when the argument is passed to Math.Pow, so the result is the same. The firmware expression divides by the literal `100.0`, which is a double, so the int numerator is promoted and the division stays floating-point. That is the one place I need to be careful: writing `100` would silently turn 123 into 1 instead of 1.23. The existing comment's example must still hold.

The `(UInt16)` removal needs the most thought. Two bytes combined as `b0 << 8 | b1`, or `(b0 << 8) + b1`, can be at most 0xFFFF. That already fits in an unsigned 16-bit value, so the truncating cast never discards bits. Comparing a ushort with an int literal promotes it back to int anyway. Without the cast, the comparison is the same int comparison with the same outcome for every possible byte pair. This depends on `frame` holding bytes, which it almost certainly does given how it is indexed elsewhere in that method. I'll confirm the declaration before relying on it.

I considered a small helper for reading a big-endian word, since the same shift-and-or pattern repeats more than twenty times. I am holding back on that here. It would touch call sites with subtly different forms, such as the `+` variant and the pre-parenthesised `(a[3] << 8) | a[4]`. It would also turn a purely mechanical cleanup into a refactor that deserves its own review. Dropping the casts keeps every expression recognisably the same shape, so a reader can see at a glance that behaviour is untouched.

The same style applies to the neighbouring window code, and I am cleaning those spots at the same time. `TimeSpan.FromSeconds((double)1)` becomes `FromSeconds(1)`. `IsChecked = new bool?(true)` becomes `IsChecked = true`, since the implicit conversion to a nullable bool produces the same value. The `(int)item` inside the checksum aggregate goes too. The wifi frame setup round-trips `Tool.Tool.CRC8(passwordBytes)` through ToString and int.Parse before casting to byte. That can become a direct assignment, provided CRC8 returns a byte. I need to verify its signature, because if it returned a wider type the direct assignment would not compile.

Tests should pin observable output rather than the expressions themselves. Feeding a frame with a[9] = 0x00 and a[10] = 0x7B should still yield a firmware string built around 1.23. The calibration reply of length 25 should still fill the ten calibration text boxes with the same FormatValue output. Setpoint frames should format identically for a couple of decimal counts. An 8-byte frame whose word is 0x45 should still clear meanTiming and scanTiming, and a word of 0x38 should still set wifiFYState_yq. Edge values like 0xFF, 0xFF are worth including to show the dropped UInt16 cast never mattered.